Scripted runs of the game through the host can only feed Rewired input per player and frame, so there is no way to reach the online game mode menu: nothing in the game's main menu opens it. For scripted online runs, an input script needs a way to say "on this frame, open that menu canvas" the same way a real menu item would, so the online screens can be driven from a script.

Right now the script parser splits each non-comment line on ';' and always reads four fields: frame, player index, action and a float value. The frame loop groups lines by frame and hands each to Rewired.ReInput.SetInput before Engine.Step. MainMenuManager has an online canvas reference, but no script ever turns it on, so a scripted run can never get past the main menu into the online flow. The game tests get around this by hand: main menu canvas off, online canvas on, MenuIn(true). I want the host scripts to be able to do the same.

I am adding a line form "frame;open;CANVAS". The parser checks whether the second field is "open" before trying int.Parse, and stores the line with Player set to -1 so I don't need a new record type. The frame loop sends negative players to a helper and everything else to SetInput as before. The helper finds MainMenuCanvas, disables its Canvas, finds the named object, enables its Canvas and sends it the "MenuIn" message with true. SendMessage keeps the host free of any reference to the menu's own type. The open form needs only three fields, so no value field is read. I am making Program partial so the helper sits apart from Main. A test should check that an open line at a given frame leaves the named canvas enabled and the main menu canvas off, and that normal four-field input lines are handled the same as before.